The tutorial-state object is queried under many names that seem to overlap, such as CheckStepDone, IsOldRank, HasStep, IsStepActive, GetBool, GetStatus and IsShowTutor. That makes tutorial gating hard to read and easy to get wrong. I want one consistent vocabulary for these checks across the screens, including the 3x3 forge tutor panels, without changing when any tutorial shows.

In the 3x3 forge handler, both tutor-panel blocks hide the panels when the account is VIP or when `!World.ActiveAction.CheckStepDone(...)` holds. The first block uses `VILLAGE_FORGE_FIRST_3X3`. The second uses the separate `VILLAGE_FORGE_FIRST_START_3X3` flag, so the start hint stays gated apart from the intro hint. The 4x4 handler, TutorPaneMinigame, the slot machine, the quest screens, the mansion and TutorialHandler each ask about flags through a different method, and there is no clear difference in meaning between them. I am moving every caller onto the same small set: `IsFlagClear` for per-flag checks, `IsPartPending` for named parts, and `SetFlag`/`SetFlags` for writes.

Here I only swap `CheckStepDone` for `IsFlagClear` and keep the negation, the VIP short-circuit and the null guard on both panels. That is right only if `IsFlagClear` returns what `CheckStepDone` did for these flags, and I still need to confirm that against its implementation before I trust it. The 4x4 comment still says "CheckStepDone is false" and probably needs rewording. A test should pin down panel visibility for each flag state and for VIP accounts, both before and after the rename, and check that the two 3x3 flags still gate independently.